In the RGB branch of the channel mask effect, the local variables for green and blue are named the wrong way round: the one called `blue` holds the green result, and `green` holds the blue result. The output is correct, but the names make the code hard to trust or extend. The variables should be named for the channels they hold, and the effect must behave exactly as it does now.

In the RGB path, `CalculateRGB(original.G, …, token.greenMaskOption)` is stored in `blue`, and the blue channel's result is stored in `green`. The invert and blend steps stay paired with the right channel: `greenInvert` flips `blue`, and `greenBlend` averages `blue` with `original.G`. The final `ColorBgra.FromBgra((byte)green, (byte)blue, …)` then passes the real blue value first and the real green value second, which is the right BGRA order. So the two errors cancel. The pixels come out right, but every line in the block reads as if green and blue were crossed. Someone "fixing" one line would break the output.

I'll rename the variables so each one holds the channel it names. Then the invert, blend and `FromBgra` call read as blue, green, red, alpha, with no behaviour change. Red and alpha stay as they are. The HSV branch and `CalculateRGB` don't need to change. A regression test should set distinct mask, invert and blend options for green and blue and check that each option affects only its own output channel. For example, green invert alone changes only G. That pins down the current correct behaviour across the rename.